On a fresh root, with no exams created yet, the three-level navigator of exam, class and subject breaks. The WorkOMR folder it watches does not exist yet. The first level comes up empty, and loading then throws on the first entry. The exam year is also hard-coded to 2022.

The navigator should open cleanly on a new root, leave its lists empty until an exam exists, and show the current year. Its lists should refresh safely when the folders change. Clicking the scan (取込) cell on a subject row should start the one-shot read of that subject's folder.

Today the constructor builds Lv1 on Legacy.RootPath straight away. On a new install that directory is missing, so it has nothing to watch. Form1_Load then fills dgvLv1 from Lv1Class.Get() and takes temp1[0].Key without checking the count. The existing comment already admits that an empty level throws on index 0. examYear is set to the literal "2022".

The fix has three parts. I create Legacy.RootPath before constructing Lv1, since Directory.CreateDirectory does nothing if the folder already exists. I return early from Form1_Load when temp1 is empty, so the lower levels stay blank. I take the year from Common.FourDigitYear.

I am tempted to guard every index in the load method instead. But once there is no exam, there is nothing to cascade into, so a single early return is enough. The deeper levels still assume at least one entry each, and the comment should say so.

The EvChanged handlers are fired by the layers, which probably watch folders, so they may run on a worker thread. UpdateMiddle sets dgvLv2.DataSource directly, which is unsafe off the UI thread. I wrap UpdateMiddle and UpdateBottom in InvokeAction and move the bottom-level body into a parameterless UpdateBottom(). I should check that InvokeAction marshals to the UI thread when needed.

For 取込, a dgvLv3_CellContentClick handler ignores header rows (RowIndex below 0) and any column other than Scan. It builds the subject path from Lv3Class.LayerPosition plus the row's Subject cell and passes it to Legacy.StartOneShot. The handler still has to be wired in the designer.

Tests should start the application on an empty temp root and check three things. The windows appear without an exception. The WorkOMR folder now exists. The lists fill once an exam, class and subject folder with a Read.omr is created, and a scan click on that row starts the read.